Tests deriving from AiEditorTest build their own scenes, but the game's startup leaves its scene-loaded hook on GameScene registered. That hook then fires during later tests and interferes with them. Each test should clean this hook up when it finishes, so tests stay isolated until every test starts the game itself.

Right now Dispose in AiEditorTest unsubscribes OnLogged from Debug.Logged, calls base.Dispose and disposes Server. Nothing removes the handler that game startup attaches to SceneManager.sceneLoaded, which is GameScene's OnSceneLoaded. Tests that set up their own scene are then left with a leftover hook that reacts to their scene loads. The comment I plan to add notes that MatchTests has its own GameScene that hides the real one, so naming GameScene directly from the test code probably resolves to the wrong type.

To avoid that, I look up "GameScene" through typeof(Program).Assembly.GetType, get its static OnSceneLoaded, and build a UnityAction<Scene, LoadSceneMode> with Delegate.CreateDelegate. Delegates compare equal when target and method match, so this unsubscribes the real handler. Removing a handler that was never added does nothing, which covers tests that never start the game. I keep this in the shared Dispose rather than in each test, and mark it temporary until every test starts the game. A test should confirm that loading a scene after a disposed test no longer runs OnSceneLoaded.